Several directory actions (camp, chat, set status, and dialing the second home phone, second business phone, fax and pager) refer to action-image and contact-property names that the current `eActnType` and `ContactProperty` enums do not define. The directory code therefore no longer builds. Each action should keep its existing meaning under the current names. It should show the matching icon and dial or read the same contact field it always has. This matters because the directory module, and everything that depends on it, cannot ship until it compiles.

Each action's constructor calls `SetImage` with an `eActnType` member, and each dial action overrides `ContactProperty` to say which contact field it dials. `CampAction` uses `CONTACT_CAMP`, and the chat action uses `INTERACTION_CHAT`. `SetStatusAction` uses `CONTACT_SET_STATUS`. The phone-specific actions return `Home2Phone`, `Business2Phone`, `FaxPhone` and `PagerPhone`. The compiler rejects these names because the enums now use a different scheme. `eActnType` uses short `e`-prefixed names like `eDial`, `eDialBusiness`, `eProperties` and `ePark`. The contact properties probably follow the grid's column names, such as `HomePhone2`, `BusinessPhone2`, `Fax` and `Pager`.

I will map each reference to its matching current member: `eCamp`, `eChat` and `eStatus` for the images, and `HomePhone2`, `BusinessPhone2`, `Fax` and `Pager` for the properties. I could add aliases to the enums or remap in a lookup layer. That would keep two names for one meaning, and it would not fit the direct renames the neighbouring action files are getting.

The risky part is the near-misses. `ContactPrimaryNumberDesignation` is a separate enum that now has `Business2Phone` and `Home2Phone`, so I must not carry those spellings into `ContactProperty`. The second-phone actions must also land on the *second* field and not drop back to `HomePhone` or `BusinessPhone`. Fax and pager must still be distinct from business. Other `eActnType` or `ContactProperty` references in this file and its neighbours still need a look, so the build comes up clean. A test should assert that each dial action's `ContactProperty` returns the intended field, and that each action's image resolves to a real resource.